When the client update fetches a product group's data, its article groups and their articles are not picked up the way they should be. The product group ID is matched against the parent-group column instead of the product group column. Groups that belong to the product group, including child groups nested under another group, are missed, and so are the articles in them. The client update should return every article group that belongs to the requested product group, and every article in those groups, so that the client's copy of the product group is complete.

The first query reads article groups from staProduktgruppenArtikelgruppen. It filters with "WHERE IDArtikelgruppeParent = ?" and binds the product group ID, strIDProduktgruppe, to that placeholder. A comment above it says plainly that the ID is compared with the parent column, not with IDProduktgruppe. The articles query joins staProduktgruppenArtikelgruppenArtikel to the groups table on IDArtikelgruppe and applies the same parent filter, so the two result sets stay consistent with each other. Both, though, are consistently wrong.

The cause is a mix-up between two columns. IDArtikelgruppeParent holds the ID of another article group, and IDProduktgruppe holds the product group the row belongs to. Take a top-level group such as AG1 under PG1. Its parent column is empty, so it never matches PG1. Its child AG2 has parent AG1, so it does not match either. A product group ID would only match the parent column by coincidence, so in practice a product group's article groups are mostly not read, and the articles hanging off them go with them.

The fix is to filter both queries on IDProduktgruppe. The code also hints at another approach: start from the parent column and walk the group tree level by level. I don't want that. Every group row, at any depth, already carries its product group in IDProduktgruppe, so one flat filter returns the whole tree in a single query without recursion. The join in the articles query already reaches the group row, so it only needs its WHERE clause moved to staProduktgruppenArtikelgruppen.IDProduktgruppe. The parameter binding stays as it is, still named @IDProduktgruppe and still falling back to an empty string when strIDProduktgruppe is Nothing. I'll drop the comment that describes the parent filter and reword the articles comment so it says the articles share the group's product-group filter.

As for edge cases, nested groups are now covered at any depth as long as their IDProduktgruppe is filled. Groups whose IDProduktgruppe is empty are probably not meant to belong to any product group, and the empty-string fallback won't match them unless the column really stores an empty string. That fallback behaves the same as before. The join is an inner join, so an article whose group row is missing is still skipped. That is fine, because such an article could not be placed on the client anyway.

I still need to check how the client side writes these rows. Reading more groups means the client receives parent and child groups together. How it orders inserts, or whether it depends on parents arriving first, needs a look before I rely on it.

For the test, the update test fixture should seed an article group AG1 under PG1, a child AG2 whose parent is AG1 and whose product group is also PG1, and an article AA1 in AG2. Both tables should then be included in the server data for PG1. The run should still report no available updates, and the message should contain no "Fehler". That pins down that nested groups and their articles come through cleanly. The message buffer in the server/client writing module is cleared at the start of each call, so leftover text from an earlier call in the same test process can't mask the result or trip the "Fehler" check.